The S7F3 sender, like the other stream 7 sender wrappers, exposes its public entry point as `Send` with a capital S. Most other senders, such as S2F29 and S16F19, already call it `send`, so callers have to remember which spelling each class uses. The helpers that free native process-program memory also need to move to the `dsh_lib` library's names. The naming should be consistent across all sender wrappers.

Today the S7F3 wrapper's callback overload is named `Send`. It forwards to `send_S7F3`. After each `GemSendS7F3` call it releases the unmanaged TPP_INFO through `prilavel_lib.PrilavelFreeTPP_INFO`, in both the callback path and the blocking path. The same capitalised `Send` shows up in the S7F5, S7F19 and S7F27 wrappers, while S2F29 and S16F19 already use lowercase `send`. So I rename the overload to `send` here and in the sibling stream 7 classes rather than add an alias, which would keep two spellings around. I also switch the free call to `dsh_lib.DshFreeTPP_INFO`, matching the `dsh_lib.Dsh*` helpers the other wrappers are moving to.

The body stays the same. ppptr is still freed right after the send whatever the status. On the callback path, a negative status still frees the saved block. Any caller that uses `Send` breaks at compile time, so every call site in the project still needs a look. A test should cover both S7F3 paths: it should check that `send` returns the native status and that the TPP_INFO is released exactly once.